References written as the partial name Model.EF no longer resolve reliably. Inside the business-layer namespaces, "Model" can bind to a nearer namespace of that name rather than to the EF entity model. The code in Request, UserProfile, the scheduler events and the sample attribute classes then either fails to build or risks meaning the wrong types. Every reference to the EF entities (RndvRqSc, RequestRecord, RnDConnection and the rest) should point to exactly one type, however deeply the file is nested. Behaviour must stay exactly as it is.

Today this part of Request writes entity types as Model.EF.RequestRecord, Model.EF.RequestTemplateRecord and Model.EF.RndvRqSc. VB resolves the leading "Model" by walking outward from the current namespace. When there is a closer namespace called Model, for example the BusinessLayer.Interfaces.Model that the DTOs come from, the lookup probably stops there and never reaches RnD.Model.EF. The sibling classes have the same pattern, in constructor parameters like ISession(Of Model.EF.RnDConnection), in generic arguments to SequenceGenerator.GetSequence, and in the AttributeInheriter type list. So the fix has to cover the whole project, not just this file.

I could add or reorder Imports, or create a project-level alias. But that leaves the binding resting on lookup order, which the next namespace could break again. Global.RnD.Model.EF anchors at the root and cannot be captured, so I use it wherever a type is written with the partial prefix. For RequestRecord and RequestTemplateRecord I drop the prefix in this file and rely on the imports already present. I still need to check that the unqualified names resolve to the same EF types and that no DTO or interface of the same name shadows them. If either check fails, those two get the Global form as well.

The edge cases sit where the type drives behaviour and not just a declaration. The type argument of ChangeTracker.Entries(Of ...) chooses which tracked entries are returned. If it pointed at another type, the Ticket 17059 logic that merges unsaved RndvRqSc links with the nested query would quietly find nothing. SequenceGenerator.GetSequence(Of ...) probably picks the sequence from its type argument, so RequestRecord and RndvUp must keep their exact identity. The LINQ range variable typed as RndvRqSc has to match the element type of Session.Context.RndvRqSc.

The main check is that the solution builds cleanly. Beyond that, a test should show that adding child requests still takes IDs from the same sequence and links them correctly. It should also show that the sample list for a request still includes links added in the context but not yet saved. Existing tests for user profiles and scheduler events should pass unchanged.